Pricing code wraps the member discount rate lookup in decimal conversions it doesn't need. Other pages wrap their wallet, commission, fee and status lookups the same way. The clutter makes the price calculations harder to read. Remove it everywhere without changing any computed price, discount or balance.

Both price paths multiply a decimal by the member discount rate. One is the selected-price path that fills txtSelPri and txtItemPrice; the other starts from GetItemSellingPrice when ddlItem has a selection. Each passes WebClass1.GetMemberDiscountRate through Convert.ToDecimal first. The multiplication only compiles without the conversion if the helper already returns decimal (or a type that widens to it), which I'll confirm. Then the call is an identity conversion: it adds noise but never changes a value. Dropping it is purely cosmetic. I'll keep the Math.Round calls with MidpointRounding.AwayFromZero as they are, so rounding stays identical.

The same pattern appears around the wallet PV, commission, wallet balance and bank fee helpers, so those should get the same cleanup. So should Convert.ToBoolean around GetSystemStatus and the redundant (object) casts on SqlParameter values. A build is the main check, because a helper that doesn't return the expected type will stop compiling wherever its result feeds arithmetic or a typed variable, though not in the totalcomm and wallet_bal DataRow assignments, which accept any object. I'd also pin down that a member's discounted item price comes out the same as before.